The statistics page is hard to read because its local names say nothing. The three period tap recognizers are called switchTimeTap1, switchTimeTap2 and switchTimeTap3, so you can only tell which one handles day, week or month by finding where each is attached. The shape helpers use names like ton and dh for the shape being built and the width of its caption strip. I want these locals renamed to say what they hold, matching the cleanup going on in other pages, with the page behaving exactly as it does now.

The statistics view builds three TapGestureRecognizer instances inline, each with an async Command. The comment above them says they run the same steps and differ only in the circle value and which circle gets highlighted. Their names, switchTimeTap1 through switchTimeTap3, are numbered, so the only way to tell them apart is the attachment lines further down: the first goes on curDayS, the second on curWeekS, the third on curMonthS. That pairing gives me switchDayTap, switchWeekTap and switchMonthTap. The three handlers are long, so a reader in the middle of one currently has no cue which period it is.

I could fold the three near-identical handlers into one parameterised method, and the comment hints at that. I am not doing it here. This pass is only about naming, the same as in the customer, mine and speed dial pages. Merging the handlers would change structure and risk behaviour in code I am not otherwise touching.

In CreateTrapezoidShape, dh is c.X - d.X. It becomes the WidthRequest of the inner caption ShapeView and the x coordinate of its custom Points, so it is the width of the trapezoid's bottom edge, and bottomWidth says that. The variable ton in both CreateTrapezoidShape and CreateCircleShape is just the ShapeView being built and returned, so shape fits. Each name is local to its method, so reusing shape in two helpers causes no clash. I am leaving the parameters a, b, c, d, desccontent and dataContent alone. They are part of the method signature, and renaming them would spread into any call site that passes them by name, for little gain.

These are pure renames. Every use has to change with the declaration: the Add calls on curDayS, curWeekS and curMonthS, every place dh appears inside the Points collection, and the GestureRecognizers.Add(tap) and return in the trapezoid helper. None of these are fields, so nothing outside the methods refers to them. Nothing else may move. dataContent.Margin stays at height / 3, the caption strip height stays at height / 3, and the point order in the custom shape stays the same. I will check that no lambda inside the tap handlers captures a name that would now collide with another local, such as a period variable that is probably declared nearby.

There is no behaviour to test, so the check is that the project compiles and the page behaves as before. Tapping the day, week and month tiles should still highlight the matching circle and load that period. The trapezoid caption strip should keep its width and position.